When the example tool gets a content file that is not valid XML, or whose root message type has no registered process manager in the chosen part (ead or esad), it crashes with an unhandled exception. It should instead print a clear Polish "Błąd odczytu" message and exit with a non-zero code.

Right now the program reads the content bytes and calls XDocument.Load on them to get the root element's local name. Malformed input throws an XmlException straight out of Main. Even when parsing works, the root name is later used to pick a manager for the ead or esad branch. If EadManagers or EsadManagers has no entry for that name, the run probably fails later with a missing-key exception rather than a readable error. Both checks should happen before any output path is built or processing starts.

I'll wrap only the load in a try/catch for XmlException. On failure I print "Błąd odczytu: " plus the exception message and return 1. I won't catch a broader exception type, because that would hide real bugs. Then I'll test the dictionary that matches args[0] with ContainsKey. If the root is missing, I report the root name and the part name and return 1. The catch needs a using for System.Xml.

Tests should cover three cases. Malformed XML should exit with 1 and print the message. A well-formed document with an unknown root, under both ead and esad, should exit with 1. A known root should still go through the normal path.